In the page's control validation and data-collection code, a few spots still cast `mainLayoutChild` to `LornebexPicker` or `LornebexNumbersEntry` inline, even though a typed local for that control already exists nearby. The redundant casts should go so the code reads consistently and is easier to maintain, with no change in behaviour.

In the picker branch, the required check reads `f_required` through `((LornebexPicker) mainLayoutChild).ControlModel`, and the invalid-field path sets `BackgroundColor` through the same cast. In the numbers-entry branch, the filled-status check reads `((LornebexNumbersEntry) mainLayoutChild).Text`, although the line just above already uses `entry.Text`. Surrounding code uses `picker` and `entry` locals, probably produced by an earlier type test on the same `mainLayoutChild`. The repeated casts are noise, and they would silently diverge if someone later changed how those locals are bound.

I switch these reads and writes to the existing `picker` and `entry` variables. Before that, I confirm that both locals are in scope at these points and are bound to `mainLayoutChild` itself rather than to some other control. Otherwise the behaviour changes. If they are, the required/back skip, the `NotValidFieldColor` highlight with `return false`, and the `QuestionDataStatus.Filled` assignment all keep working as before. Existing validation tests should still pass: an empty required picker is rejected and highlighted, and a non-empty numeric entry is marked Filled.